The helper code that moves values between WinForms controls and DataRows has several awkward spots. Booleans are built by mapping to 0 or 1 and then comparing with zero. One condition negates an equality check instead of using inequality. Some temporaries are assigned once and used only on the next line. This makes the boolean handling in the checkbox and row-filling paths hard to read and easy to misjudge. The code should be simplified so the intent is obvious. Behaviour must not change: "False" handling, checkbox state, Tag checks and which rows get filled all stay exactly as they are.

Right now the Boolean column branch stores `(input[key] == "False" ? 0 : 1) != 0`. That is true whenever the value is anything but the exact text "False", which the comment above it says. The checkbox path works the same way against "True": `(Database.NotNull(...) == "True" ? 1 : 0) != 0`. Both round trips through an integer add nothing. Writing them as `input[key] != "False"` and `Database.NotNull(...) == "True"` gives identical truth tables, and the comparisons stay ordinal and case-sensitive. So "false" and "0" still store true, and "true" still leaves the box unchecked. I keep that asymmetry on purpose: changing it would be a separate behavioural decision, not part of this tidy-up.

The Tag guard in SetFormCollection has `!(c.Tag.ToString() == String.Empty)`, which is just `c.Tag.ToString() != String.Empty`. The `c.Tag != null` test before it still short-circuits, so the order of evaluation and the null protection are unchanged. The redundant-looking `Database.NotNull(c.Tag)` check and the `(String)c.Tag` cast stay as they are. Whether they can be trimmed depends on what NotNull does, and I'd want to look at that first. In SetFormDataRow the variable `v` and in the DataRow overload the variable `tmp` are each used exactly once. Inlining them changes nothing, because the DataView is still built once, before the foreach starts.

No other file should need to change, since no signatures move. A test should pin down the existing behaviour. Feed the Boolean column "False", "false", "0" and "True" and check the results are false, true, true and true. Bind a CheckBox to stored values that give "True", "False" and empty text, and check it is checked only for "True". Finally, check that a control with an empty or null Tag is skipped.